The kernel analysis tool can get the unit choice wrong. Choosing the pixel unit does not reliably give whole pixel counts, and choosing lengths may not give lengths, both in the live measure feedback and in the value the tool applies to a kernel range. Each unit selection should give the matching display: pixel counts for pixel, physical lengths otherwise.

The tool decides between pixels and lengths in two places, and both compare `SelectedUnit` with `UnitSetting.Pixel`. The first is the flag it passes to `UpdateLineMeasureFigure` while the user drags. The second is the branch in `ApplyValue` that rounds the length up to whole pixels with `Math.Ceiling(length / PixelSize)`. In the property model base, though, the selection is a plain int, `m_selectedUnit`, where selection 0 shows lengths. The pixel choice is an index in that model. `UnitSetting.Pixel` probably has a different numeric value from that index, which would explain the wrong mode. I still need to check its value.

My fix is to define the pixel selection once in `KernelPropertyModelBase`, as a constant next to `m_selectedUnit`, and compare against that in both places. I could instead remap `UnitSetting` or cast between the two, but that enum is probably used for other unit settings, and tying it to a combo index is fragile. I also need to look for any other code that compares `SelectedUnit` with `UnitSetting`. A test should cover both selections. With the pixel selection, `ApplyValue` should round up, so 2.1 µm at 0.5 µm per pixel shows 5 px. With selection 0, it should keep the length. The feedback flag should follow the same selection.